The Excel company import writes its status and error message columns in the wrong place. When a header row has an empty cell before the last header, the status lands inside the data instead of just past the last header cell. A second import run in the same process reuses the column index found by the first run. Each import should find its own status column from its own sheet.

Today the header-row loop counts cells with currIdx++. The status column is meant to go just past the last cell of the header row. Counting only works if every cell up to the end exists. When a cell before the last header is empty, the row yields fewer cells than its width, so the count falls short and the status is written over a real column. Using currCell.Column + 1 instead ties the index to the actual position of the last cell, whatever gaps there are. IDX_IMPORTED is also static, and LoadIndexes only sets it from the header rows, so it keeps the previous run's value. I reset it to -1 at the start of this import. The other loader that reads the VAT map probably needs the same reset, and highestColumn in LoadIndexes should start from 0 on each call.

The doc comment on the fields has to change too, because it currently describes the values persisting between calls. A test should build a sheet whose headers have a null cell before "Notes". It should check that the data cells keep their values and that "SUCCESS" comes right after "Key account" in the saved copy. A rerun on the saved copy should still skip the success rows.